The XML helper methods (GetDataSet, Delete, Update), and the file reader elsewhere in WebUti, resolve relative paths in their own way, and that way depends on a live HTTP request context. When they are called where no request exists, such as a background thread or startup code, resolving the path can fail. Relative paths should resolve the same way across the library, whether or not a request is in progress.

Today GetDataSet, Delete and Update check whether the argument starts with a drive prefix, using characters 1–2 equal to ":\". They also check whether it starts with HttpRuntime.AppDomainAppPath. If neither is true, they call HttpContext.Current.Server.MapPath. That ties them to HttpContext.Current, which is probably null outside a request. It also duplicates logic that ParseUtil.Path already covers: GetDataSet passes its filename to ParseUtil.Path before ReadXml anyway. The file-reading method in the other file does the same thing, except its drive check is an unanchored, case-insensitive regex. I'll point all four at ParseUtil.Path, keep each one's existing drive check, and drop the AppDomainAppPath test. Rather than keep two competing mappers, I rely on ParseUtil.Path to handle paths already under the app root, but I still need to confirm that it does.

There are edge cases. GetDataSet now runs ParseUtil.Path twice on a relative name, so applying it to its own output must give the same result, and that also needs a look. The Substring(1,2) check still throws on strings shorter than three characters, and I'm not changing that here. Tests should cover a virtual path, a drive-rooted path and an already-rooted app path, each with and without HttpContext.Current.